The workspace model's backing fields carry short, meaningless names such as aae, aaf and aao. The property getters and the static constructor of LightDeskWorkspaceModel read and write them, so nobody can tell from a name which margin, count, size or flag a value belongs to. Working on the layout defaults or the registration flag means cross-referencing every field by hand. I want these fields to have descriptive names that match what they hold. The model should behave exactly as it does today, with the same values, getters and setters.

Today each read-only property in this model is a bare getter that returns a cryptically named field. There are ten static layout values, aae through aan. There are also four instance-level pieces of state. aao backs IsLayoutTableViewInRegistration, aap is the constraint list, aaq the layout manager and aar the workspace factory. The static constructor of LightDeskWorkspaceModel assigns the static ones: 0 for margin and spacing, 3 columns, 20 for minimum width and height, 120000, 600, 800, and 1. None of this is wrong at runtime, but the names carry no meaning. Anyone changing a default has to trace which letter maps to which property.

I will rename each field to say what it holds. The static values become LayoutMargin, LayoutSpacing, MaximumColumnCount, MinimumFrameWidth, MinimumFrameHeight, MaximumRowCount, AspectRatioTolerance, DefaultFrameSize, ZoomFactorStep and MaximumFrameCount. The instance fields get underscore-prefixed names such as _isLayoutTableViewInRegistration and _layoutManager, so they read as private state.

I am not turning the properties into auto-properties or otherwise restructuring them. That would be a wider change, and the comments on the registration flag and the shared constraint list describe current behaviour I don't want to disturb here. Both comments stay as they are. The renamed fields have to be updated everywhere they are referenced: the static constructor and any other file that touches them. I still need to search the project for the old names so nothing is missed.

One thing in the static constructor needs a separate look. DefaultFrameSize is built from ZoomFactorStep on the line before ZoomFactorStep is assigned. A pure rename keeps that order, so whatever that Size currently ends up holding, it keeps holding.

A test should pin down that every getter returns the same value before and after the rename. That covers the numeric defaults listed above and the DefaultFrameSize value as it is today. It should also check that the registration flag still round-trips through its setter, and that the constraints getter still hands back the same list instance on repeated calls.